The vertical gradient from Image.GetGradientColorTexture does not run from the start colour on the top row to the end colour on the bottom row. It steps by the divisor, so it saturates within a row or two. It should spread evenly over the texture height and keep its bands of divisor rows.

Today each banded row's colour is startColor plus i times diffComp / divisor. The step size depends only on divisor and not on the height. With divisor 1, row 1 already adds a full diffComp. With divisor 2, row 2 does the same. So on a four-row texture nearly every row past the first shows the end colour, and the ramp never spans the image. The divisor should only decide how tall the bands are. The distance per row should come from the height, so I divide diffComp by one less than the row count. Row 0 stays startColor and the last row lands exactly on endColor when its index is a multiple of divisor.

A single-row texture would make that count zero, so I clamp it to at least 1. That keeps row 0 at startColor with no division by zero. I leave the band test, i Mod divisor, as it is. A test should build a 2 by 4 texture from black to white and read the first pixel of each row. With divisor 1 the rows should read 0, 85, 170, 255. With divisor 2 they should read 0, 0, 170, 170, which shows the bands hold colour while the ramp still follows the height.